When the connection to the device drops in the middle of reading or writing parameters or attributes, the list of failed items comes back with duplicates. An item that had already failed before the disconnect is listed again, and on parameter reads, items already reported as out of range also show up as failed. The user then sees an inflated, repetitive error report, and any code that counts or iterates the failures double-counts them. Each item should appear at most once in the result: failed for one reason, or out of range, but never both and never twice.

In every read and write loop here, a disconnect surfaces as either an InvalidOperationException or an IOException. The handler logs it, sets the disconnect message and breaks, because retrying makes no sense. Before breaking it marks everything not yet successful as failed. On the read side that is `failed.AddRange(enumerableParams.Except(sucessful))`. On the write side it is `failed = failed.Concat(parametersList.Except(sucessful)).ToList()`. Attributes use the same two patterns.

The trouble is that "everything not successful" also covers items the loop has already handled as failures. If a parameter failed on its own earlier in the loop, it is already in `failed`, and the bulk add puts it in a second time. On parameter reads there is a separate `failedOutOfRange` collection. Those items are not in `sucessful` either, so after a disconnect they land in `failed` as well and get reported under two categories. Nothing in these handlers filters any of that out, so the caller gets a list with repeats.

The read paths keep appending to the same `failed` list instance, and I want to keep it that way rather than reassigning. So I will subtract the already-known failures from the bulk set: `Except(failed)`, plus `Except(failedOutOfRange)` for the parameter reads. The attribute read has no out-of-range list, so it only needs `Except(failed)`. I will finish the chain with `ToList()` before `AddRange`. Without it, the lazy `Except` chain reads all of `failed` before `AddRange` appends anything, but a materialized snapshot removes any doubt about that. The write paths already rebuild `failed` through `ToList()`, so the smallest fix there is to swap `Concat` for `Union`, which drops duplicates. I considered using `Union` on the reads too, but that would mean reassigning `failed`. The in-place `AddRange` shape is what those methods already do, and I would rather not change which list object the read paths build on.

Some edge cases need care. `Except` and `Union` both use default equality. That is fine if the parameter and attribute objects are the same instances throughout the loop, but I still need to check that no custom `Equals` makes distinct items compare equal. `Union` also collapses any duplicates that were already in `failed` before the disconnect, which is what we want. It keeps first-occurrence order, so the report order barely moves. `Except` likewise drops duplicates within the source sequence itself. If the disconnect hits the very first item, `failed` is empty and the behaviour matches today's.

The same handlers are repeated in other communication classes: the Jalmenex update, read and write methods and another parameter read and write pair. They need the same treatment, or the report will behave differently depending on the device path. In at least one of those read methods only `Except(failed)` fits, probably because it tracks no out-of-range list, so I will check each site instead of copying blindly. I also need to look at how callers consume `failed` and `failedOutOfRange`, in case something relied on the overlap.

A test should run a read through a fake connection. One parameter fails individually, one is out of range, and a later one throws `IOException`. The test should assert that the failed list has no duplicates, that the out-of-range parameter appears only in `failedOutOfRange`, and that every remaining unsuccessful parameter appears exactly once. A matching write test should cause an individual failure and then an `InvalidOperationException`, and check that the final `failed` list contains each unsuccessful item once.